In this table class, the SDCDCJDX_MBDX property stores its value in a private field named _MBBM. That name matches no column. The mismatch is confusing enough that the loader needs a comment to explain where the SDCDCJDX_MBDX column ends up. The property's backing field should be named after the column it holds, so readers don't mistake it for some other "BM" code field. Behaviour should not change.

Right now the class declares _MC, _LYBM, _BFBM, _MBBM and others as backing fields. Each property reads and writes the field that matches its column suffix, except SDCDCJDX_MBDX, which uses _MBBM. The row-loading code assigns parObjectTalbe["SDCDCJDX_MBDX"] through that property, and a comment there explains that the value lands in _MBBM. The data flow is correct. The problem is purely naming: _MBBM looks like a sibling of _LYBM and _BFBM, suggesting a code column that doesn't exist.

I'll rename the field to _MBDX and point the property's getter and setter at it, which makes the explanatory comment in the loader unnecessary. The public property name stays the same, so callers and column mappings are untouched. The rest of this file still needs a check for any other direct reference to _MBBM, for example in a save or copy routine, because every one of them has to move to the new name or the build breaks. A test only needs to confirm that loading a row sets SDCDCJDX_MBDX from the SDCDCJDX_MBDX column, the same as before.